The scene graph camera manager no longer builds against the current networking and data APIs. The peer that shares its canvas is now described as the host, not the server. The call that reads the received-only background colour names an argument that probably no longer matches. The canvas should still be broadcast only by the hosting peer, and the external display should keep its background colour.

The canvas-change handler calls SendCanvasChanged only when GetNetworkType(), cast to int, equals TTNetwork.eNetworkType.eServer. The network type enum now calls that role eHost, so the check has to compare against eHost. I am keeping the int casts on both sides as they are, so the comparison works the same way. The rule stays the same: only the broadcasting peer sends its canvas, and clients do not echo settings back. The time, viewport and animation managers make the same server-to-host switch, and any other places that still refer to the old member need a look too.

In the external display setup, GetBackgroundColorHSLA is called with the named argument receivedOnly: true. The parameter is probably named differently now. Passing true by position keeps the received-only meaning without relying on the parameter's name. I should still confirm that the first parameter really is that flag.

A test should check two things. A host calls SendCanvasChanged when the canvas changes and a client does not. The display material's _BackgroundColor comes from the received-only colour.